DistributionArtistOptionsDialog has public UpdateDialogState and GetDialogState methods, but they do not satisfy the IDistributionArtistOptionsDialog contract. Code that holds only the interface cannot push settings into the dialog or read them back. The dialog's state methods should fulfil that interface, as the other option dialogs do for theirs.

Right now UpdateDialogState and GetDialogState on DistributionArtistOptionsDialog are plain public Subs. VB.NET does not map members to an interface by name; every member needs an explicit Implements clause. So if the class declares IDistributionArtistOptionsDialog, or is about to, the compiler reports those members as unimplemented, and calls made through the interface cannot reach these bodies. Other dialogs are getting the same fix: StressInputDialog, OptimizationModelDialog, FunctionSwapInDialog and OptimizationConstraintDialog. I add Implements IDistributionArtistOptionsDialog.UpdateDialogState and .GetDialogState to the existing signatures. I do not rename them or add wrapper methods, so existing callers keep working and the bodies stay as they are, including the m_PreventEvents handling and the rule that an empty editor yields Nothing.

I still need to check that the interface declares both methods with ByVal DistributionArtistDialogConfiguration. A ByRef mismatch, like the ByRef in other dialogs' GetDialogState, would fail to compile. I also need to confirm the class header lists the interface. A test should open the dialog through the interface, round-trip a configuration, and confirm DistributionName comes back Nothing when the editor is empty.